The product movement view loads incoming and outgoing rows for the selected product with two queries, but the local strings holding their filter conditions are named only `str1` and `str2`. A reader has to parse the SQL text to see that one selects incoming movements (islem 2 or 6) and the other outgoing ones (islem 3 or 7, optionally narrowed to the selected account). The same method exists in another form with the same names, and a price-button method elsewhere has the same problem. I want descriptive names that say what each value holds, with no change in behaviour.

The method reads the product id from the current row of `c1FlexGridus1` and fills two tables from `hareketdetay`. The first query's condition is kept in `str1`: rows for `@urunid` with islem 2 or 6, which the CASE labels as incoming and carried-over incoming. The result is bound to the incoming grid only when permission 66 is granted. The second query's condition is kept in `str2`: islem 3 or 7, the outgoing and carried-over outgoing rows. When `secilencariid` is not 0 it is extended so only rows whose `anaislemid` belongs to a main movement with yer='m' for that account remain. That table goes to `c1FlexGridhars2`.

Nothing here is broken. The trouble is readability. `str1` and `str2` say nothing about their contents. The two SELECT statements are long and identical apart from the concatenated fragment, so the fragment is the only thing that tells the queries apart, and its name should say so. I'll call them `girdiKosulu` (incoming condition) and `ciktiKosulu` (outgoing condition), in Turkish like the surrounding identifiers (`urunid`, `secilencariid`, `hareketParametreleriEkle`).

The code itself suggests a bigger cleanup. The SELECT text is duplicated, so I could build it once from a helper that takes the condition. I'm not doing that here. The same method body appears in another form, and restructuring one copy would let the two drift apart or force a wider refactor across both. A pure rename keeps the query strings, parameter handling through `hareketParametreleriEkle`, the permission check and grid binding exactly as they are, and it is easy to review. I apply the identical rename in the other form so the two copies still read the same and can be compared line by line.

In the same pass I tidy `pushbuttonfiyat` in another file. It has the same kind of naming: `num` holds the chosen alternative price and `str` holds its VAT flag ("d" for inclusive, "h" for exclusive). Renaming them to `fiyat` and `kd` makes the VAT conversion read naturally, since `kd` matches `comboBoxkd`. That method's summary comment names both variables, so the comment has to change with them or it will point at names that no longer exist. The logic stays the same: buttons 1 to 3 pick prices 2 to 4, any other value leaves the price at 0, and the divide or multiply by `pubu_kdvicindeg` is unchanged.

Edge cases are limited because these are locals. The compiler will flag any leftover reference to an old name inside the method, and nothing outside can depend on them. I still need to check that each query's concatenation uses the new name. That covers the reassignment in the `secilencariid != 0` branch as well as the adapter construction. Otherwise the built SQL could silently lose the account filter. The comments next to these lines describe behaviour, not variable names, so they can stay as they are.

A test should pin down that the generated SELECT text for both adapters is character-for-character what it was before. It should cover the case where `secilencariid` is 0 and the case where it is set. It should also check that both tables fill with the same rows for a given product. For `pushbuttonfiyat`, each button value should give the same text in `textBoxbf` and the same `comboBoxpt` text as before. That includes the "d"/"h" conversions in both VAT modes and an out-of-range button value, which should still show 0.